The level lock key in BaseLevelController is assembled three times with a redundant explicit ToString() call on the level number. This clutters the code and invites typos. Tidy the key construction so it reads consistently, keeping the same saved key and the same lock behaviour.

Right now the code builds the key "LEVEL_LOCK" + PlayerStats.DifficultyStr + level.ToString() in three places: in the HasKey check, in the SetInt that saves the scene's isLock as v, and in the GetInt that reads a stored value back. C# string concatenation already turns an int into text through its ToString, so the explicit call adds nothing. Dropping it from all three spots gives the same string. Existing saves therefore still match, and a level already unlocked through WinGameOver writing 0 stays unlocked. I'm assuming level is an int, which is probably the case. If it were some other type, the result could still differ, so I'll check its declaration.

I could pull the key into a local variable instead. But the job is only to tidy the three expressions, so I'll leave the structure alone. Other places that read or write LEVEL_LOCK probably need the same look to stay consistent. A test should confirm the key string is unchanged and that isLock still comes out as v == 1 for both new and stored levels.